In the HTML log, rows in the error table have no marker that sets them apart from other table rows. That makes it impossible to style or pick out error entries on their own. Each error row should carry an identifying class so the report can highlight errors.

Right now ErrorLogTableRows builds a bare row: a tr holding three td cells. Each cell gets its attributes through placeholders {0}, {2} and {4}, and its content through {1}, {3} and {5}. ErrorLogTable wraps these rows under a Cell/Function/Message header. TimingLogTable builds a similar table, so nothing in the markup tells an error row apart from a timing row. I want class="error" on the tr itself. Putting it on each cell would clash with the per-cell attribute placeholders that callers already fill in. Putting it on the table would not let a stylesheet or script target individual rows as cleanly.

The placeholder numbering stays the same, so the string.Format call sites shouldn't need changes. The escaped quotes keep the constant valid C#. A stylesheet rule for .error probably needs adding wherever the report's CSS lives, and that still needs a look. A test should format the constant with sample values and check that the output starts with the classed tr and that all six arguments still land in the right places.